The code that draws the rounded label tabs ("Process Values", "Modes", "Commands", "Current Tuning Values") on the tuner panel frame uses two local variable names, `croll` and `cradius`, that don't say what they hold. The first holds the measured size of the label text. The second is called a radius, but it is really the size of the corner arc's bounding box. Anyone maintaining this drawing code has to reverse-engineer the meaning, and the "radius" name invites wrong edits. Please give these locals clear, accurate names in both drawing routines, with no change to what gets drawn.

There are two near-identical drawing routines. Each draws four label tabs: "Process Values", an optional "Modes" tab that appears only when modeHeight is not zero, "Commands", and "Current Tuning Values". For each tab the code measures the string with g.MeasureString into a SizeF named `croll`. It then sets an int `cradius` to 0.75 of that height and builds a GraphicsPath from four AddArc calls placed around centerXpos and the line's y. It fills the path white, outlines it with the pen, and draws the text offset by 4 and 1 pixels. The older routine builds brushes with new Pen(Color.White).Brush. The commented one uses Brushes.White and Brushes.Black, and its comment already calls the value "the corner size".

The trouble is only in the names. `croll` has no clear meaning at all, while the value is plainly the label's text size. `cradius` is passed to AddArc as the width and height of the arc's bounding rectangle, so it is a diameter-like extent, not a radius. Someone who trusts the name and "fixes" the geometry by doubling it, or by treating it as half the corner, would distort every tab. I'll rename the SizeF to `labelSize` and the int to `arcSize`. `arcSize` matches how AddArc actually uses the value and what the existing comment says.

I could go further and fold the four repeated blocks into a helper that takes the string and a center point. The repetition practically asks for it. I'm holding back, though. The blocks are not quite uniform: the "Process Values" text x-position is recomputed from outerLeft, outerWidth and commandWidth instead of reusing centerXpos, and the two routines use different brush construction. A helper would either have to preserve those quirks exactly or change output subtly. A pure rename keeps the rendering byte-for-byte the same and is easy to review. The structural cleanup can come as its own step later.

The rename has to be thorough inside each method. Both names are reassigned for every tab, and they appear in the MeasureString result, the arc size calculation, all four AddArc calls, and both DrawString coordinate expressions. A missed reference would either fail to compile, which is the good case, or pick up a stale value if an old name were kept alongside. Since both are locals declared once per method, missing one gives a compile error, so the compiler catches any omission. I'll keep every arithmetic expression, cast, and the .75 and .5 factors untouched. That includes the truncating (int) casts, which change results depending on where they sit.

Edge cases are the same as before. When modeHeight is zero the Modes block is skipped, and the Commands tab then sits on outerTop because centerYpos is outerTop plus modeHeight. The variables are reassigned rather than redeclared inside the conditional block, and that stays the same, so scoping doesn't change. Other places that use similar names, if there are any, still need a look so the vocabulary stays consistent, but I won't assume they exist.

No behavior is meant to change, so a test should pin down that the output is unchanged. Rendering both frame routines to a bitmap of fixed size, with a fixed font, and comparing pixels against a reference image would capture that. It should be done once with modeHeight zero and once nonzero, so the optional Modes tab and the shifted Commands tab are both covered. Beyond that, a clean compile is the main evidence that every reference was renamed.